The message serialization code for tag variable lists and write statuses is cluttered. Values are stored in throwaway locals only to be passed on once. Casts are repeated where the types already match. Temporaries have meaningless names like `itemp`, `utemp` and `tmp`, so it is hard to tell which field of the wire format is being read or written. The same noise appears across the other Workstation message classes. Please tidy this so each read and write step plainly says what it handles. The bytes on the wire, and how malformed messages are rejected, must not change.

The `Write` override for the variable list writes each binding's flags, then stores `GetVar(i)` in a `TagListVar` local and `RawMsgData` in a byte array local before calling `writer.Write`. Neither local is used again. `GetStatus` casts `m_StatusArray[idx]` into a `varStatus` local only to return it. The status `Write` builds an `istatus` byte local just to hand it to the writer. None of these add meaning, so I can pass each expression straight to the call or return. Evaluation order and the values written stay the same.

On the read side, the variable loop reads an int into `itemp` and casts it to `DataType dt` on a separate line. It reads the flags into `utemp`. The status loop reads its status byte into another variable also called `itemp`. Two unrelated things sharing the name `itemp`, and a flags field called `utemp`, obscure the layout. So I want to cast the `ReadInt32` result to `DataType` inline, call the flags value `flags`, and call the status byte `statusByte`. The `& 0x01` test on it stays as it is. If anything further down the read loop still uses the old `utemp` name, it has to follow the rename, and I need to check that before building.

The bounds checks cast `reader.BytesRead` to `long` even though `m_SdiHeader.MsgSize` is already cast to `long`. Once one operand is a `long`, the subtraction is done in `long` whether `BytesRead` is an int, uint or long. That makes the second cast pure noise. I keep the `(long)` on `numVars`, `msgBytes`, the `LpStrLen` terms and `MsgSize`. Those casts stop the multiplication from overflowing and keep the comparison signed. The `numVars < 0` and `msgBytes < 0` guards and the `InvalidDataException` messages stay exactly as they are.

I could also collapse the `(status.OK==true)?1:0` ternary or the `? true : false` on `wroteOk`. Those are style changes with no benefit to the format readability I'm after. I'd rather keep the scope to temporaries, names and casts so the change is trivially reviewable as behavior-neutral.

The same cleanup belongs in the sibling message classes so the codebase reads consistently. That means removing `(WorkstationSdiMessage)` casts on request arguments passed to base constructors, dropping `Convert.ToUInt32(sizeof(UInt32))` in favour of plain `sizeof`, and removing redundant `(uint)` and `(long)` casts in `MsgSize` arithmetic and bound checks. It also means inlining single-use locals such as `tmpBytes`, `tmpType` and `tmpArray0Byte`, and renaming `tmp` in `AddVar` to `binding`. Where string lengths are summed with a hard-coded length-prefix size, tying them to `SdiMessage.LpStrLen` keeps them aligned with the read-side checks. Whether the constant's value matches the old literal is something I should confirm rather than assume. Each file needs a compile check, since dropping a cast on a `uint` assignment only works if the right-hand side is already unsigned.

A test should round-trip a variable list and a status reply through `Write` and `Read`. It should assert the byte stream matches what the current code produces. It should cover a `false` status, where the status byte is written as 0, and a non-empty error text. It should also confirm that a negative variable count, and a count or variable size larger than the remaining `MsgSize`, still throw `InvalidDataException` with the same messages.